The basket-points bonus in PlayerStateController only works because the item's enum value happens to be 0. It casts each match item to int and compares it against that literal, so reordering or inserting values in the consumable item enum would quietly break or misassign the doubling. The check should name the 2X item explicitly, like the speed checks already do, so it stays correct if the enum changes.

In the scoring path, the multiplier multiplicadorExtra is set to 2.0 when any entry in Game.Instance.matchData.Items cast to int equals 0. A comment explains that 0 is the first value of the consumable enum. That works only while IC_2X keeps the first slot. Elsewhere in the same class, the speed multipliers compare directly against ItemConsumable.EItemConsumable.IC_SPEED. So the fix is to compare against ItemConsumable.EItemConsumable.IC_2X the same way and replace the comment with one that states what the item does. Before relying on that name, I should check that IC_2X really is the enum member currently at value 0, so behaviour doesn't change.

While I'm here, the three loops cast Items.Length to int. The cast does nothing, and dropping it makes the loops consistent. The rest of the behaviour stays as it is: two 2X items still give 2.0, not 4.0, because the value is assigned, not multiplied. A test should set matchData.Items to contain IC_2X on a controlled player and check that basket points double. It should also check that a list without IC_2X, or a player that isn't controlled, gets the factor 1.0.